The event-log source tests are split across two separate facts. One covers creating the source, refusing a second create and deleting it. The other checks that the second and third arguments name a different source and log. I want them in a single test so the suite is leaner but still covers both behaviours.

Right now CreatesRefusesTwiceAndDeletesTheSource makes a temp directory and checks that the first run returns 0 and creates the source under Evritra-OSK_Management/WRITEit. It then checks that a second run returns 1 and that "/delete" returns 0 and removes the folder. SecondAndThirdArgumentsNameSourceAndLog makes its own temp directory only to run with "", "Other", "OtherLog" and assert that OtherLog/Other exists. Elsewhere in the suite, several small standalone facts are being dropped. Here, though, the argument-naming check is worth keeping, so I'll fold it into the first test rather than delete it.

After the delete, the default source is gone, so running again in the same directory with another source and log doesn't collide with anything. I'll rename the test so it says it also covers the named-arguments case, and add a comment marking that part. Both assertions stay as they are: the exit code 0 and the OtherLog/Other directory existing.